In the cup match list, the cards are reused when the list refills. A card that showed an entry earlier (matching ribbon, cancel button) keeps that look and cancel handler after the server's refreshed list no longer contains that entry. The player then can't enter the cup again from that card. When a refilled card is not entered and entry is open, it should show the normal entry state, the same as after a cancel.

In the refill pass, the branch for a card that is not entered while entry is still open does one thing. If checkValue is 1, 2 or 3 it swaps the entry button's UIButtonMessage.functionName to onCupMatchEntryOutLimit. Otherwise it changes nothing. Since the card objects are reused, a card that got the entered look in an earlier pass keeps "ribbon_matching" on titlePanel/libon and onCupMatchEntryCancelInit as its handler. That is stale state, not a fresh default. The fix is to reset the card fully at the top of this branch: the title and desc back sprites, the entryButton back and back2 visibility, the label text from word "664" with a Shadow effect, the handler set to onCupMatchEntry, and the ribbon set to "ribbon_accepting". These are the same values a cancel restores.

I keep the out-of-limit check after the reset so it still overrides the handler when the cup is in play. I reset unconditionally rather than tracking which cards were entered before, because the branch can't know what the card showed last. Whether the cancel path sets exactly these values is worth a look. A test should enter card A, confirm "ribbon_matching/onCupMatchEntryCancelInit", refill with a list that no longer has A's entry, and expect "ribbon_accepting/onCupMatchEntry" with no errors.